The authenticated-copies screen (FormDocumentacionCopiaAutenticadaCode) no longer lines up with the shared constants and the document manager it calls. It refers to tramitación values and copy statuses that the constants module does not define, and it passes the acting user in a form the manager calls don't take. As a result, pending copies can't be sorted by their next step, failed copies can't be flagged as errors, and rejected ones get the wrong status. The screen should select, process, mark and reject copies against the real step and status values so batch processing works end to end.

Today the form processes pending copies per expediente in three passes over m_dSetDatosPendientes. Each pass checks with DataTable.Select on tipo, id_expediente and id_tipo_tramitacion, then hands the rows matching only id_expediente and id_tipo_tramitacion to ProcesarDocumentoCopiaAutenticada. The id_tipo_tramitacion value comes from CStr of a CopiaAutenticadaTramites member. The code uses members called Introducir and Tramitacion. The enum in Constantes has En (entrega, 1), Ta (tramitación, 2) and Tt (reanálisis toma de textos, 3). Those names don't exist, so the filters can't resolve. The same goes for the RA/CP rule, which forces the grid cell to Tramitacion. It also goes for the rejection branch, which writes CopiaAutenticadaEstatus.Verificar into Id_Estatus, although the status enum has NoVerificado (4).

The fix for the step values is to map each use onto the real members. The "introducir" pass becomes En, since introducing a copy is its delivery. Both the full-tramitación pass and the RA/CP pass become Ta, as does the forced cell value for RA and CP. For the rejected row I use NoVerificado, since the comment above it says the row is being marked as not verified. I could add Introducir and Tramitacion as aliases in the enum instead, but that would give the same numbers two names and spread the confusion. The form should speak the enum's own vocabulary.

Two values the screen needs really are missing, so they belong in Constantes rather than in the form. The catch block marks a copy as failed with CopiaAutenticadaEstatus.[Error]. No such status exists, so I add Error = 5 after NoVerificado to keep the earlier numbers stable. The screen also sends some copies on to the tax agency, so CopiaAutenticadaTramites gets EnvioAEAT = 4 after Tt. Permisos gains CopiaAutenticada and ComprobarCopiaAutenticada, the rights this screen checks. The second value, 2147483648L, only fits if that enum's base type is Long, and I want to confirm that when I touch it.

The other mismatch is the user argument. CambiarNombreArchivoEnPreProcesamiento, both overloads of MarcarComoProcesada, MarcarComoEliminada and ValidarDocumentacionCopiaAutenticada get either the literal "sa" or EstadoDeUsuario.UsuarioConectado as the last argument. The manager probably expects an object array there. I wrap each value in New Object() {…} rather than changing the manager's signatures, because other callers may already rely on them. I'll check each signature to confirm the last parameter really is an Object array and not a ParamArray, where the bare value would already bind.

Some edge cases need care. The Select expressions put CStr of the enum into the filter text. In VB that yields the number, so the filters compare against 1 and 2 as the column expects. The rejection branch uses NoVerificado.ToString(), which gives the member name, not the number. I still need to check whether the Id_Estatus column expects text or a code. In the per-row loop, a failure during rename or notice generation must land in the catch block and record "Error procesando" with status Error. Both success calls now pass the wrapped user too. The RA/CP pass still shares its id_tipo_tramitacion value with the tramitación pass and builds the same table, and I'm leaving that alone here.

A test should pin down the filters with a dataset holding LO/LI rows with id_tipo_tramitacion 1 and 2 and RA/CP rows with 2. Each pass must pick up its rows, and RA/CP rows must always end with tramitación Ta. It should force ProcesarDocumentoCopiaAutenticada or the rename to throw, then assert that the copy is marked processed with status 5 and the error text. A rejection from ValidarDocumentacionCopiaAutenticada should leave Verificado "0", an empty Fecha_Procesado, the NoVerificado status and the reason in Motivo_Modificaciones. Deleting a copy should still refresh the pending grid only when MarcarComoEliminada returns a positive value.